The console app's command line is broken: log_level and log_filename both claim the short switch -l, and brokeronly's -b probably collides with another option, so parsing fails or is ambiguous. Each option needs its own short switch, and the log level default must match the renamed enum values.

In the options class, LogLevel and LogFilename are both declared with the short name 'l'. A parser cannot tell them apart, and CommandLineParser probably rejects the whole set as a duplicate name. This used to matter little because the parsed callback was an async lambda that nobody awaited. Now Main waits on RunProgram, so option parsing has to work. I give log_filename 'f', which follows its long name. I move BrokerOnly from 'b' to 'o' because 'b' probably belongs to another option further down the class. I still need to check that 'f' and 'o' are free everywhere in it.

The LogLevel enum now uses Info, Error and Fatal instead of the upper-case names. So the Default on log_level changes from LogLevel.INFO to LogLevel.Info, or it will not compile. The long names and JSON property names stay the same, so config files and long switches keep working. Only scripts that use -l for the filename or -b for broker-only need updating. A test should parse -f, -o and -l together and check that each lands in the right property. It should also check that the defaults are Info and logfile.txt.